The deck/dance selection screen crashes in a few situations. Pressing Start, or refreshing the deck images, dereferences the dance record for the current selection even when no dance matches that ID. The played-dance dialog keeps running its update loop even when its UI archive failed to load. Separately, tapping the pattern cards attaches their slide/click handling to the wrong party-choice UI object, so the cards on screen do not respond as intended. The screen should survive missing data by treating an unknown dance as a non-event dance and skipping the dialog, and the cards should respond to input.

Right now the Start branch in the deck-selection flow calls masterData_.mDance.Get(selectDanceID) and reads event_id straight off the result. UpdateDeckImage does the same thing. The comment says a valid selection is assumed, but nothing guarantees one, so a null record throws. I'll keep the lookup in a local variable in both places. At Start, a null dance means the event-dance branch (DanceStep) is not taken, so it falls through to the normal path. In UpdateDeckImage, eventDanceId defaults to 0. That matches how a non-event dance already behaves, since the checks are "0 < event_id". I considered bailing out of Start entirely, but that would leave the player stuck. Treating the selection as a non-event dance keeps the flow moving.

In the played-dance dialog, InitDancePlayed returns early when UIOZipDataHolder.CreateDanceUI gives null, which leaves uio_dance_ui_ unset. DancePlayedStep then enters its while loop and calls UpdateDancePlayed, which uses that field. I'll check uio_dance_ui_ right after InitDancePlayed and yield break before the loop, then fix the comment in InitDancePlayed so it describes this. The open-dialog sound still plays first, which is harmless. Whether anything after the loop needs cleanup when we exit early is worth a quick look.

The pattern-card setup creates its spot objects from uio_party_choice_2_[0]. The pattern_card spots probably live on the second entry, so the triggers end up on the wrong object. The fix is index 1. I should confirm that the array always has two entries at this point.

Tests should cover three cases. An unknown selectDanceID must neither throw at Start nor in UpdateDeckImage, and at Start it must take the non-event branch. A null archive must end DancePlayedStep without calling UpdateDancePlayed. Pattern-card clicks and slides must reach the handler.